The model nodes disagree about what the "output document type" setting means. In the boosted tree regression node, Table sends the predictor-importance spreadsheet downstream and Dataset sends the predicted values. Other nodes use Results/Spreadsheet, ImportancesDocType/ScoreCasesDocType, Xml/Data, or SpreadSheet/DownStreamDataAnalysis for the same two choices. So the same setting picks a different document depending on which node reads it, and users and downstream code cannot trust it. Every node should use one agreed meaning: one choice sends predictor importance downstream, and another sends predicted values.

In the boosted tree regression results code, the importance spreadsheet is fetched when Parameters.Results.PredictorImportance is set or when OutputDocumentType equals Table. If it equals Table, that spreadsheet also becomes ppOutputData through GenerateDownstreamDoc. The predictions work the same way with Dataset: they are fetched when PredictedValues is requested or the type is Dataset, and they become the downstream doc only for Dataset. The logic itself is fine. The problem is that each node mapped the shared DataMiningOutputDocumentTypes enum to its own members, so one stored value picks different documents in different nodes. Some of those members, like Table or Results, say nothing about which document is meant.

I want to give the enum two members that name the document: scPredictorImportance and scPredictedValues. Every node should compare against these. I could instead keep the existing names and write a per-node translation, but that keeps the ambiguity in place and spreads it further. Naming the semantics once in the enum is simpler. Here I only swap the compared values. The "fetch once, use for output and/or results" structure stays, and so do the rename of the predictions spreadsheet and the handling of IncludeVariablesWithPredictions.

Other work follows from this. The old members (Table, Dataset and the others) may still be used by view models, defaults, saved node settings or other nodes, so I need to check them for any mapping or migration. Any node I haven't converted yet would silently stop producing downstream output. For tests, I want cases for each node and each output type: with the importance type, ppOutputData comes from the importance spreadsheet even when PredictorImportance is off, and that spreadsheet is not added to pResultsDocs. With the predicted-values type, ppOutputData comes from the predictions, and they are not added to pResultsDocs unless PredictedValues is on. When both the output type and the matching result flag are set, the same document appears in both places.